In the cross-server arena face mediator, two local variables have names that say nothing about what they hold. The loop index inside the player-slot click handler is called `i1`, and the remaining-challenge count is called `co`. A reader has to work out what each one means. Rename them to say what they are, with no change in behaviour.

Each player slot's `item_go` gets an onClick handler. Inside it, a loop walks `view.servicePlayerInfoViews` to find the slot whose `item_go` matches the clicked object, then opens the fighting face with that slot's `aisPlayerData`. The loop index is `i1` only because the outer registration loop already uses `i`. The name hides that it is a slot index and is easy to confuse with `i`. I'll call it `slot`. Nothing in the closure conflicts with that name, and `i` stays as it is.

In the challenge-count method, `co` holds 5 plus `buyTimes` minus `challengeTimes`, and it is shown as 0 when it is `<= 0`. The comment above it already explains this, but the variable name doesn't. `challengesLeft` matches that comment. I considered other cleanups here too, such as pulling out the literal 5 or using `Mathf.Max`. I'm leaving them alone so this stays a pure rename with identical output. Both variables are locals, so nothing outside the method needs changing. The only thing to confirm is that the code still compiles. A quick manual check is enough: clicking a slot still opens the matching player's fight face, and the count text still clamps negative values to 0.